When the POS starts in Contextual mode, top-ups already waiting in the pending queue should be credited to their account and linked to a document. We want a test that guards this startup behaviour, so that a regression cannot leave balances short without anyone noticing.

The test class already starts the main form through a helper, Arrancar, which takes a mode and a flag, and then hides the form. None of the existing tests checks what happens to rows in carregamentos_pendentes when the app starts up contextually. I want a test that seeds a real pending row and reads the account balance beforehand. It should start frmMain in Modos.Contextual and then assert two things: the pending row now has a documento_id, and the balance of account 1 grew by exactly the seeded amount. I am not checking for a specific document id because that would be fragile.

I call BaseDados.Ligar() first so the database is reachable before I read the balance. The balance is read as a decimal through Convert.ToDecimal, which keeps the assertion independent of the provider's numeric type. I use the same using-block pattern as the other tests and finish with f.Hide(). No production code changes alongside the test.